While a run is in progress, the Graph Properties window sits auto-hidden on the left edge of the graph. When the user opens it, it should slide out whole, inside its container, at a usable size. At present it can come out clipped or cramped, which makes the property grid hard to use.

The run-state test already checks that, while a run is going, toolStripBackTest is hidden, addStrategyToolStripMenuItem1 is disabled and FinishToolStripMenuItem is enabled. It does not check the Graph Properties window, form.RTGraphPropertiesWindow. I want this window to start in DockState.DockLeftAutoHide during a run. When it becomes the ActiveAutoHideContent of the graph window's DockPanel, its pane should fit entirely within its parent's client rectangle and be large enough that the PropertyGrid inside is usable. The fix itself is in the form's docking setup. It probably sets the auto-hide state and a sensible auto-hide portion when a run starts, and I still need to check how the window's size is set there.

The test should pin down three things. First, the dock state. Second, after making the window active and pumping messages with Ui.Pump, the pane bounds lie inside Pane.Parent.ClientRectangle and the pane is over 100 pixels in both width and height. Third, the "propertyGrid" control also exceeds 100 by 100. Checking only the dock state would miss a slide-out that is clipped or collapsed.